The entity-type, module, notification-recipient and option-flag values in this project are stored and compared as plain numbers. Yet every use site, including this contact-building control, has to cast them to int or long before it can mask or compare them. The casts clutter the owner, vendor and associated-item checks, and they are easy to forget at new call sites. I want these values to be usable directly wherever an integer is expected: in bitmask tests, switch cases, equality checks and string formatting. Which contacts a configuration item yields must not change.

In this control, the owner and vendor sections run only when the item type's OptionalFields has the matching bit set. The associated-contact chain checks AvailableAssociatedItemTypes against the Asset, Company, Customer and Representative values, in that else-if order. Each test casts the enum member to int before the bitwise and, and then compares the result with zero. Other controls follow the same pattern. They cast EntityTypes members in switch cases over int.Parse results, cast QueryEngineModule and IncidentNotificationRecipient for equality with ints, and cast WorkItemPrintOptions to long for masking a long fieldValues.

The casts exist because these types are enums while the data they are compared against is a raw integer. The cleanest fix is to make the named values themselves integer constants. Then the int and long casts become unnecessary everywhere. The other path would be to retype OptionalFields and AvailableAssociatedItemTypes as the enum. That would make the and-then-compare-to-zero form here compile, but it would not help the switch on int.Parse, the int equality checks, or the formatted string. So I drop the casts at the use sites and rely on the definitions probably changing elsewhere to integer constants of the right width.

There are edge cases I need to watch. One control passes EntityTypes.Asset to string.Format to build a javascript call. If that value were still an enum, it would format as its name rather than its number and silently break the link. So confirming the definition change matters more there than anywhere else. WorkItemPrintOptions is masked against a long, so its constants need to be long, or widen cleanly, so that high bits keep working. The greater-than-zero tests behave as before for any bit that is not the sign bit of the operand type. I am not changing that behavior.

Beyond this file, every remaining cast of these values across the project should go at the same time, for consistency. I also need to check whether anything relies on enum-specific behavior, such as Enum.Parse, ToString of a name, or typed parameters. Those call sites would need adjusting. Elsewhere a LoadSpan property is also losing a downcast, which suggests a typed LoadSpan property exists or is coming. That is worth a look, but it is separate from this control.

A test should pin down that, for items whose type has the PrimaryOwner or Vendor bit set or clear, the owner and vendor contacts appear or not exactly as before. It should also pin down that the associated-item chain still lets only the first matching kind contribute, in the order asset, company, customer, representative. I would add a check that the asset selector link still embeds the numeric entity type.